Locked tiles on the home screen keep their normal layout when the incoming tile JSON has no "extension" object. They should switch to the lock preview with the lock icon and SVG sizing whether or not that object is present. Today the lock state silently fails to show.

When a tile is locked, the code sets focused_icon and type to "ImageTitlePreview", then writes svg_width, svg_height and title_display_mode into node["extension"]. The existing comment says these writes need an "extension" object in the incoming JSON. Without one, the indexer throws, and the catch leaves UIJson unchanged. So every lock change made before the throw is dropped too. The tile keeps its unlocked look, and nothing reports an error.

I'll make sure node["extension"] exists before the lock branch by creating an empty JsonObject when it is null. An existing extension is left untouched, so the fields already in it are kept. An alternative is to null-check around each write. But that would still produce the lock layout without its sizing, so creating the object is cleaner. The outdated comment goes. A test should feed tile JSON with no extension and a locked tile, and check that UIJson holds the lock type and the svg dimensions.